Applying conditional formatting across a block of cells goes wrong. Fills and font colours land on the wrong entries or index out of range when the loop's starting row differs from `row`. It also throws when a column has no conditional formats. Formatting should land on the correct cells, and cells without rules should be left unchanged.

Inside this loop over virtual rows, the per-row entry index is computed as vRow - row, both when seeding result.Format.Fill from styleEntries and when picking the entry to update afterwards. The entries are probably laid out relative to the loop variable r, not the outer row. When those two differ, the offset is wrong, so the wrong cell's fill is fed into the rule and written back, or the index goes out of range. I'll switch both places to vRow - r so the seed and the write-back agree.

Separately, formatConditions can be null here. ExecuteInternal and Execute are both called unconditionally. I'll skip ExecuteInternal with a null-conditional call. In the other branch I'll fall back to CfExecutedResult.EmptyInternal. I'm assuming that result reports no success, so the update block is skipped; I need to check that. Tests should cover a block starting at a row other than `row`, checking that fills land on the right entries, and a range with no formats that runs without throwing.